In the package dimensioning wizard, the method that computes dimension scale correction factors returns its result in a local named `nStatusStatus`. The name is a stutter and says nothing about what the integer holds. The value is a set of bit flags, one for each correction factor (DPI, LPI, Ranger Z pose) that moved past its allowed change. All three are set when the computation throws. The variable should be renamed so a reader can see this at a glance. Behaviour must not change.

ComputeDimensionScaleFactors starts the local at 0 and derives the new correction factors from the user and measured dimensions. It then ORs in 0x1 if the DPI factor moved more than m_dScaleFactorMaxRatioChange from the original. It ORs in 0x2 for the LPI factor against the same limit, and 0x4 if RangerZPose moved more than m_dRangerZFactorMaxChangeInUserUnits. The catch block sets the value to 0x07, so every factor counts as out of tolerance, and the method returns it. The name `nStatusStatus` hides all of this. A reader could easily take it for a plain success or failure code and not a bitmask.

I am renaming it to nOutOfToleranceFlags. That says both that it is a flag set and what a set bit means. The method's own comment already speaks of factors being "out of expected range", so the name fits. I considered an enum with [Flags]. That would change the return type, though, and CreateScaleFactorsWarningMessage takes an int nFactorsStatus. That caller would have to change too, which is more than a naming cleanup needs.

The rename stays inside the method. The local is declared, assigned and returned all within it. Nothing else refers to it, so no other code has to change. The comparisons, bit values and the catch-all 0x07 stay exactly as they are. No new test is needed. Any existing check on the returned flags should still pass: 0 when all three factors are within limits, the matching single bit when only one exceeds, and 0x07 when the calculation throws.